The dungeon reward popup is hard to read in places. A local called `ruin` holds the reward unit icon component, and `prbType` holds the PvP rest-reward type read from player prefs. Neither name says what it is. The PvP branch also compares `User.UserBattleKind` against a bare `0`, so a reader has to know that zero means PvP. I'd like this code to name things for what they are and to state the battle kind by name. The goal is easier maintenance with no change to how rewards are shown or alternated.

In the popup's reward setup, the monster-reward case gets a `RewardUnitIcon` from the instantiated prefab and stores it in `ruin`. It then sets the icon sprite, the name label and the cost label through it. Later, an `else if` checks `User.UserBattleKind == 0` to decide whether this is a PvP result. Inside that branch, when `PlayerScore` beats `EnemyScore`, it reads the `PvpRestRewardType` pref (default "Gold") into `prbType`. It branches on "Gold" and "SoulStone" to spawn a `PropertyReward` and flip the stored pref to the other type. None of that logic is wrong. The names and the literal just hide intent: `ruin` reads like a word, `prbType` is an unclear abbreviation, and `0` is a magic number.

The fix is purely cosmetic. I rename `ruin` to `unitIcon` and `prbType` to `restRewardType`, and I compare against `BATTLEKIND.PVP` instead of `0`. C# allows a literal `0` to compare against any enum, so `UserBattleKind` is probably already typed as `BATTLEKIND`. I still need to confirm two things: that the type really is `BATTLEKIND`, and that `PVP` is the member whose value is 0. If either is false, the condition's meaning changes, and that check is the one real risk here. I keep the pref key strings "PvpRestRewardType", "Gold" and "SoulStone" exactly as they are, because saved player data depends on them. Other battle kinds may use literals too, but I'm leaving the other branches alone to keep this change narrow.

Both renamed variables are locals, so nothing outside this method needs updating. A test should pin down that a PvP win still alternates between the Gold and SoulStone rewards across successive results. It should also check that a non-PvP battle kind still skips that branch.